The scene-building class builds every item, database, installer, player part and world object itself. Each new job, such as trees, pickables or water, has to edit this one class, reaching into item registration, the project and scene installer lists and the player setup. That makes parallel work clash and makes the core flow harder to read. I want each job's content to live in its own file and plug into the existing build order: project, scene, player, then world objects. The world must still build correctly when a job contributes nothing.

Right now the class registers the base tools and resources into `_items`, then builds the project object. The database list and the installer list are created inline, as arguments to `Set` on a freshly added `ProjectInstaller`. The scene does the same: its whole `List<ScriptableObjectInstaller>` is a literal inside the `Set` call on `SceneInstaller`. The player gets its installers one by one, and the factory then calls `BuildGround`, `BuildRock` and `BuildBush`. Nothing can be appended from outside, because each list exists only as an expression passed straight into a component.

I want extension points at exactly the places a job needs to contribute: after the base items, into the project databases, into the project installers, into the scene installers, onto the player, and as extra world-building steps after the bush. Making `World` a `partial` class and declaring `partial void` hooks fits this well. A partial method with no implementation is compiled away, along with its call sites. The core file keeps building the same world when a job file is absent, and each job file only implements the hooks it cares about. I could use virtual methods and a subclass instead, but the factory constructs `World` itself, and every job would need to share one subclass. Events or registered callbacks would add wiring and ordering questions for no gain. Partial methods that may be left unimplemented must return void and cannot carry access modifiers, which is fine here, because the hooks either mutate a passed-in list or act on the instance.

To let hooks append, I pull the lists into locals (`databases`, `installers`) and pass them to the hooks before they are handed to the installers. I also move the `Inactive("Project")` and `Inactive("Scene")` calls after the lists are complete. That keeps the object inactive for the shortest span, and it means the component receives a finished list before `SetActive(true)` wakes it. For the project I chain `Set(Set(...), ...)`, so `Set` needs to return the component it was given. I should confirm its signature supports that, or else split the call into two again.

Ordering has a few edge cases. `AddItems` runs after the four base items and before the input actions, so `Item(name)` can already find base items from inside a hook. Whether the items database is built from `_items` after that point still needs a look. If it is not, added items would be missing from it. `AddPlayerParts` runs after `LargeResourceObjectInstaller` is added but before `View` is created, so a hook there cannot rely on `View` existing. The new world builders run after the bush, in the order trees, pickables, water. Any job that depends on an earlier one's objects has to respect that order.

Nothing outside this class should need to change for the hooks themselves. The job files for trees, pickables and water are where the new content will go, and each declares `partial class World` in the same namespace.

A test should pin down that a world built with no hook implementations has the same databases, project installers and scene installers as before, in the same order. It should also check that content added through the hooks shows up at the end of those lists and is visible through `Item`, and that the project and scene objects end up active with fully populated installers.